The printer model classes keep the device they are reading under short, unclear field names: some use `PD` (the Xerox VersaLink C600 and C405), others use `bx` (the HP LaserJet MFP M631 and the Epson L605). The name tells a reader nothing, and it changes from one manufacturer to the next. That makes the classes harder to read, compare and extend. Every model class should refer to the device by one clear name that matches what the constructor receives. Runtime behaviour must not change: the same SNMP reads, the same capability flags and the same supply and counter handling.

Each model class, for example `XeroxVersalinkC600`, takes a `PrinterDevice` in its constructor. It stores it in a field named `PD`, or `bx` in the HP and Epson classes. It then uses that field everywhere. The `GetIs*` overrides set flags on it. In the C600 those flags are copier false, fax false, colour true, duplex true and scan false. `GetFirmwareVersion` and `LoadSuppliesList` pass it to `SnmpHelper`, `LoadCountersList` hands it to `XeroxVersaLinkEngine`, and the part-number lookup reads a description through it. The field is probably declared once in a shared base class, since the subclasses only assign it. I still need to check where the declaration lives and rename it there, so every subclass compiles against the same member.

The cause is plain naming debt. Two opaque abbreviations are used for the same thing, and a reader moving between the Xerox and HP files has to remember which one applies. I want one descriptive field name, `printerDevice`, the same as the constructor parameter. Then the field and what it holds read the same across every manufacturer.

There are other ways to do this. I could rename the constructor parameter instead, so the field takes the good name with no collision. I could also add a second, well-named property that forwards to the old field. The alias would leave two names for one thing, which is worse than today. Renaming the parameter would avoid `this.` in the constructor, but it would move the unclear name to the one place callers actually see. So I keep the parameter as it is and give the field the same name. Inside the constructor that means assigning with `this.printerDevice = printerDevice`. I also read the manufacturer, model and resolved IP address through `this.printerDevice` in the debug log line, so it is clear the stored field is being used. Outside the constructor there is no shadowing, so the plain name works.

The rename must not change behaviour. Every `SnmpHelper.GetResponse`, `GetResponseInt32` and `GetNextResponse` call must receive the same object it did before. The same applies to `Statistic.AddSupply`, the engine constructors and the loops over `SuppliesList` and `CountersList`. That includes the Epson loop that removes `TotalColor` counters from the live list while looping over a `ToList()` copy. The fixed OIDs in the C600 supply code, the toner rows and drum rows, stay as they are. I need to look for any method with a local or parameter already named `printerDevice`. In such a method the bare name would quietly bind to the local instead of the field, and it would need `this.` as well.

The rename has to reach every subclass that uses `PD` or `bx`, not only the C600. That covers the C405, the HP M631 and the Epson L605 and probably further model classes, plus the base-class declaration and any engine class that follows the same pattern. If one file is missed, the build fails. That helps here, because the compiler will list every place still using an old name, so a clean build is the first check.

For tests, I want to pin down that nothing moved. For each model, construct it with a `PrinterDevice` and call the `GetIs*` methods. Then check that the flags land on that same instance with the same values as before, for example that the C600 reports colour and duplex but not copier, fax or scan. Where SNMP can be stubbed, a supplies test should check that the C600 still assigns `MaxCapacity` from the fixed OIDs to the matching toner colours. It should also check that drum cartridges whose descriptions contain "preto", "amarelo", "magenta" or "ciano" still get their colorant values set.